The shop screen's player-template preview code carries a redundant cast when it creates the preview object. It is noise that the IDE flags and obscures intent. As part of a general cleanup, the code should read cleanly while the shop behaves exactly as before.

In ChangePlayerTemplate, when no preview exists yet for currentPlayerTemplateIndex, I call Instantiate on the templatePlayer of the current entry in GameResourcesManager.Instance.PlayerTemplates and then apply "as GameObject" to the result. The field is probably typed as GameObject, so Unity's generic Instantiate overload already returns a GameObject. The cast does nothing. It only looks like a leftover from the non-generic Object-returning call. The same cleanup elsewhere drops fully qualified names, needless ToString calls and "? true : false" ternaries. This edit fits that pattern.

I am dropping the cast rather than switching to an explicit Instantiate<GameObject>, because type inference already picks the generic overload. The positioning, the shopTemplates entry and the currPlayer assignment stay as they are. I still need to confirm that templatePlayer really is declared as GameObject. If it is a plain Object, removing the cast breaks compilation. No test should change: opening the shop and cycling player templates should still create one preview per index and reuse it on later visits.